In the letter grid component, two loops over the child tiles name their loop variable `transform`. That hides the component's own `transform` property and makes readers think they are handling a Transform rather than a tile. The names should say what the items are, with behaviour unchanged.

Two methods in LetterGrid loop over the result of GetAllChildTiles and call the loop variable `transform`. The first reads each item's Tile.X and Tile.Y to look up updateDeltas, then adds any nonzero delta to Tile.Y. The second calls SetAsDead on each item. Because LetterGrid is a MonoBehaviour, the local `transform` hides the inherited transform property inside those loops. It compiles, but anyone reading `transform.Tile.Y += deltaY` might think a Unity Transform is being moved. I'll rename the variable to `tile`, since the items clearly carry a Tile and respond to SetAsDead.

This is a pure rename, so behaviour stays the same. The only thing to check is that nothing in either loop body means the component's real transform. Every use there refers to the iterated item, so renaming them all is correct. No new test is needed. Existing coverage of how tiles shift by their deltas and are marked dead should still pass as it is. I'm making similar naming fixes in other files at the same time.